The V54-to-V66 edit-flag converter matches on member names that differ from every other converter in the chain (New, None, Update, Delete, Add, Modify, New_のコピー). Its sibling converters for V55, V66s and V66-to-V401 are being brought onto one shared set of edit-flag names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V54 mapping should translate each of these states to its same-named V66 state, so that V54 data converts the same way as the other versions. Otherwise a V54 edit state can quietly become the V66 default.

Today GetEditFlag in V54toV66.Common takes a V54 EEditFlag and runs a Select Case over seven members: [New], None, Update, Delete, Add, Modify, and an oddly named New_のコピー. Each one returns the V66 member of the same name. No Case Else exists, so any value not listed falls through to End Function and the caller gets the V66 enum's default value with no error. The other converters in the chain are switching to the seven shared names. For the V55 and V66-to-V401 converters their own comments describe the same fall-through, and this function has the same shape. If the V66 enum now uses those names, the old V66 targets here are probably gone and this file has to follow.

I will keep the fix in the style of its siblings: one Case per shared name, each returning the same-named V66 member, listed in the same order as the other converters (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate). I could instead cast the underlying integer value across. That would quietly depend on both enums keeping the same numeric values, and it would hide a gap instead of failing to compile when a name is missing. The explicit name-to-name table also matches every other converter, which keeps the files easy to compare.

The new Case lines name the shared members on the V54 enum as well. They only compile if DataObjectV54's EEditFlag defines those seven names, so that enum definition needs a look and may need the same rename. The odd New_のコピー member has no clear counterpart among the new names and simply drops out. Callers that compare results against the old member names elsewhere in the project may also need updating.

I am leaving the missing Case Else alone on purpose, to stay in line with the sibling converters and their comments. That means any V54 value not covered still maps silently to the V66 default. A test should convert each of the seven V54 values and check that it gets the same-named V66 value. A second test should record what an unlisted value produces, so that any later change to that behavior is noticed.